The raycast block's In() method stores the hit result in a local named p1. That name tells a reader nothing and does not match the hitInfo wording its own comment and output pin use. Readers of these UnityEngine blocks want locals to say what they hold so the generated block code is easier to follow.

Today In() declares RaycastHit p1 and passes it as the out argument to Physics.Raycast with the ray from rayIn. It then copies p1 into hitInfoOut on both the hit and miss paths. The comment above the call already talks about hitInfo while describing p1, so the code and its explanation disagree. Renaming the local to hitInfo fixes both at once. The comment then speaks of one name throughout. Behaviour does not change: the call, the unconditional write to hitInfoOut and the branch on result stay as they are.

I rename the local rather than editing only the comment because the same cleanup is probably spreading across the sibling raycast blocks, and a single name keeps them consistent. Those include the distance and layer-mask variants and the Collider.Raycast block. A local rename cannot affect serialized pins. A test only needs to confirm that hit and miss outputs are unchanged.